When a supporter is destroyed, the death explosion and death sound play again for every hit it takes during the 1-second delay before it disappears. A partner has the same problem during its 2-second delay, and its dead message can also be sent more than once. The death sequence should run once, on the hit that brings HP to zero. Later hits during the delay should not count as another death.

In Destroy_Supporter, each collision branch plays the hit sound, decrements objectHP, then checks HP. If objectHP is still above zero it spawns effectPrefab. Otherwise it falls into a plain else, which spawns effectPrefab2 and probably plays the death sound and schedules the destroy. The object lingers for a second after dying, so any later hit drives HP to zero or below and lands in that else again. The comment above the first branch already says this: hits after HP reaches zero repeat the death effect and sound during the delay.

The smallest fix is to narrow each else to else if (objectHP == 0). HP only goes down in these handlers, so exactly one hit makes it equal zero. Every later hit makes it negative and skips both branches, leaving only the ordinary hit sound. I considered a separate "dead" flag or disabling the collider. But the equality check needs no new state and keeps each branch self-contained. One thing still needs a look: whether any hit subtracts more than one and could jump past zero. With the changes as planned, that hit would never run the death. I'll apply the same change to every branch in this file, including the player-ramming and prop ones, and to DestroyPartner. There it also stops PartnerDeadMessage from repeating. I'll update the comment to describe the new behaviour.

The partner test should collide twice with the same hitter and count sounds. "bomb2" should play once if the object dies and zero times if it doesn't. "DeadPartner" should play once only for a partner that dies, never for the supporter. The existing timing checks on the 1-second and 2-second delays should still hold.